The Outlook contact wrapper has two problems. When Save or Display throws, the wrapper only clears its reference to the COM object and leaves it unreleased. The MAPIOBJECT and Parent properties return the text form of the underlying object instead of the object, so callers cannot use them. Errors should release the wrapper properly, and both properties should hand back usable objects.

In the Save and Display error handlers, the wrapper sets InnerObject to null before calling TorlevikApi.Api.Stop. That drops the reference but never goes through the wrapper's normal cleanup, so the COM object is probably left for the finalizer to release. The class seems to have a Dispose method. Calling this.Dispose() instead should release the inner object the same way normal teardown does. I still need to check that Dispose also nulls InnerObject and is safe to run twice, because a caller's later Dispose or a using block will run it again.

The MAPIOBJECT and Parent getters take the result of InvokeMember and call ToString() on it. For a COM object that gives a type-name string, which is useless. They are declared as object, so returning returnObj directly needs no signature change. Callers that relied on the string will behave differently, so I should search for usages. Tests should check that these properties return the live object, and that after a failed Save or Display the wrapper is disposed and its inner reference is null.